Two calls in GameProjectile's hit handling, the miss report and the damage report to the in-game window, wrap the cast expression in redundant double parentheses. That makes them harder to read than needed. Tidy them so they read cleanly, with behaviour exactly unchanged.

Right now, when a projectile misses because the random roll is at or above accuracy plus one minus the target's avoidability, the code fetches the open Ingame window from Singleton<GUIController>.Instance. It casts it with "as Window_Ingame" and calls AddMiss(target). The damage branch does the same to call AddDamage with the damage as an int and 0 or 1 depending on isCritical. In both places the cast is wrapped in two sets of parentheses where one is enough. One pair is needed, because without it the member access would bind to Window_Ingame instead of to the cast result.

I'll drop only the outer pair. Nothing else changes: the conditions, the continue after a miss, HealthHeal, and target.Hit all stay as they are. A null result from the "as" cast would still throw just as before, and I'm deliberately not changing that. No test is needed beyond confirming the code compiles and behaves identically.